When a stream's frames change resolution, the texture cache keeps uploading new bitmaps into the texture that was created for the old size. Frames then come out wrong or fail to upload. A stream's texture should follow the current bitmap size, and the old texture's resources should be released.

Right now this overload looks up `_idTexture` by `image.StreamIndex`. If an entry exists, it calls `Upload(image.Bitmap)` on it no matter what, and the comment states outright that sizes are not compared. The texture was created once through `TextureFactory.CreateTexture` with the first bitmap's size and pixel format. So a later bitmap with different dimensions is pushed into storage that doesn't match it. That is the cause of the bad output whenever a stream's resolution changes.

I'll reuse the cached texture only when its `Size` equals `image.Bitmap.Size`. On a mismatch I'll dispose the stale texture and remove it before creating a new one. The removal has to happen before `_idTexture.Add`, because adding a key that already exists to a dictionary throws. Disposing also avoids leaking GPU objects. I'm not checking pixel format in this change, and I should probably take a look at whether other overloads have the same gap. A test should feed one stream index two different sizes. It should check that the first texture is disposed, a new one with the new size is cached, and a same-size frame still reuses the existing texture.